In the bulk price change window, a failed price update still shows a "prices changed" success notice and closes the window, which misleads the user. On failure, the window should stay open with no success notice, so the user can see the problem and retry.

Right now the handler in TopluFiyatPenceresi wraps the call to Api.Urun.TopluFiyatDegistir in Guvenli.Calistir. Then it always calls Bildirim.Basari with the count and calls Tamam(). If the call throws, Guvenli.Calistir probably catches it and handles reporting. Control then comes back, sayi is still 0, and the user gets told "0 ürünün fiyatı değiştirildi" while the window closes and their input is lost. The existing comment even admits this.

I could treat sayi == 0 as failure, but a successful call might really change zero products, so the count can't tell the two cases apart. Instead I'll set a local flag inside the lambda, after the await succeeds, and return early if the flag is false. Guvenli.Calistir stays untouched. The early return for an empty UrunIdler list stays as it is. A test should check that when the API throws, neither the notice nor Tamam runs. It should also check that a successful call returning 0 still shows the notice and closes.